The map template code is full of throwaway locals that only hold a value until the next line uses it. These include a copy of the item list and a stored CreateMXDFile result. They add noise without adding meaning. Tidy these spots so the code reads directly, with behaviour left exactly as it is.

In this file, the loop that builds strItemList first copies the list into oltString and then appends the area code, "#", the block number and the rest onto that copy. Further down, the result of pEgMxdConverter.CreateMXDFile(ref strFileName) goes into bCreateMxd, and only then is it tested before pApp.OpenDocument runs. Neither local is used anywhere else, and the name oltString is unclear. I'll append straight onto strItemList and test the call result inline. The same tidy-up is happening in the related files: Inspect_Custom, TryGetValue, GetCurMousePosition, GetUID and similar spots.

The ordering has to stay intact. CreateMXDFile still runs before the condition is read, and it still fills strFileName through the ref argument before OpenDocument uses it. The concatenation order and separators stay the same, so the "A#BC" format and the comma handling do not change. A test should pin the exact item-list string for a sample input. It should also check that the document opens only when CreateMXDFile reports success.